Valves of brand codes 4, 7 and 100 (Hydroseal, Mivazo and "Other") cannot get a logo on their report sheets. The logo-loading code recognises only brand codes 1, 2, 3, 5 and 6, so for these brands no image file is opened. The report then fails for that line item; on the flow curve sheet the item's row is missing. Every brand listed in Brands_Ref should get its own logo, and its sheets should come out like those of the older brands, with no error box.

In this file, each logo-loading spot opens a FileStream from sImagePath, picking the file with a run of separate if-tests on iBrand. There are two such spots, one around line 244 and one around line 927. Only codes 1, 2, 3, 5 and 6 assign fsLogo. With any other code, fsLogo stays null, and new BinaryReader(fsLogo) throws before ImageVal is filled. The comment in the first block even says that brands other than 1, 2, 3, 5 and 6 open no file. Brands_Ref now also holds 4, 7 and 100, so those brands hit this null path.

The smallest fix that matches the code is to add three more ifs in each block: HydrosealLogo.png for 4, MivazoLogo.png for 7 and Other_Logo.png for 100. A lookup table would be tidier. Still, the same brand switch is repeated in the spec-sheet code in another file, which reads from SpecSheet_Images under sDBPath, and I'd rather keep all three places in the same shape and update them together than refactor one. Unknown codes still leave the stream null, so I'm rewording the comment to say that brands missing from Brands_Ref open no file. The three image files also have to ship in each image folder these paths point to, or FileMode.Open throws instead.

For the test, I want a project with a sized valve of brand "Other" and no model, generated to a PDF with the Cv curve sheet. The only dialogs should be the save-line-item prompts, and the PDF should contain "(ValveModel: Other)".